Digging into the landscape makes the ground vanish for a frame: while a chunk rebuilds, things standing on it can fall through before the new mesh arrives. Separately, every landscape saves under the same default save name, so a landscape in one scene loads destruction that was saved in another. The ground should stay solid the whole time a dug chunk rebuilds. By default, each landscape should keep its own save, built from its scene and object name, unless the user sets a shared name on purpose.

Right now the async chunk build calls PrepareColliderForRebuild with false before it polls the GPU readbacks. That probably drops the collider mesh for the frames in between, so a raycast right after a dig finds nothing. The fix I want is to pass true, so the collider keeps the old mesh until ApplyChunkMesh swaps in the new one. The other option, rebuilding at once in the same frame, would throw away the point of the async path. To pin this down, the dig test should step the host exactly once after Land.Dig and assert that TestScene.GroundY at the dug spot is not NaN. Only after that should it wait on HasPendingMeshRebuilds and check the dug height.

The save problem comes from the serialized saveId defaulting to "saved_ls". I am changing that default to empty, so the id is built from the scene and object name. I prefer this to keeping the fixed default and asking users to set unique names, because the shared default is exactly the trap. Users who want one shared save can still type a fixed value. Existing scenes that already serialized "saved_ls" probably keep it, which is acceptable.

The tests hard-code "saved_ls" both in TryLoad and in the expected "failed to load" error text. Both need to read scene.Land.SaveId instead. I also want a test where UnityHost.SceneName is set to a different scene, a new TestScene plays against the same persistent data path, and it ends with zero operations. The test should then restore "SampleScene" so later tests are not affected.